The dashboard reorder view has several related bugs. When the bound item collection is replaced, the internal item list keeps the old items. Entering or leaving edit mode runs its setup twice. Auto-scrolling while dragging stops at a point based on the viewport height instead of the content height. The drop preview lands on a different cell from where the tile actually drops. Dragging above or left of the grid, or inserting at an index past the end, can produce bad indices. I want reordering to be predictable and to stay in sync with the bound collection.

When the items source changes, the property-changed handler hooks `Items_CollectionChanged` on the new collection and calls `ProcessItems`. That method clears `WrapLayout.Children` and calls `AddItem` for each item, but it never touches `_dashboardItems`, so later reorders work on a stale list. I'll have `ProcessItems` rebuild `_dashboardItems` from the incoming items, skipping those with `IsInEditor`. I'll detach `DashboardItems_CollectionChanged` during the clear-and-add so the rebuild doesn't fire reorder logic, then reattach it. The handler is detached and reattached on that field itself, so nothing else needs updating, and I'll correct the comment at the call site.

`SetEditMode` assigns `IsInEditMode` and then carries on. The comment assumes that only a repeat value is ever assigned. When the call comes from a long press or the editor, though, the value is new, so propertyChanged fires and probably calls `SetEditMode` again. The nested call applies the mode, and then the outer call applies it a second time. I'd rather not drop the assignment, because the property must stay in sync. Instead, if the value differs, I'll set it and return, and let the callback do the work once. If the value already matches, the method continues, resets `_canDrag` and does the rest.

The drag handler has two geometry mismatches. For auto-scroll down, the code compares `ScrollY` with `Bounds.Height - 10`, which is the viewport height and not how far the content can scroll. With tall content, scrolling stops early. With short content, it may try to scroll when it shouldn't. The limit should be `ContentSize.Height - Bounds.Height - 10`. The preview snap divides by `SquareSize` alone but positions with `SquareSize + ColumnSpace`, while the drop divides by `SquareSize + ColumnSpace`. Using the same divisor for both makes the preview and the drop cell agree.

On drop, a negative `TotalX` or `TotalY` can put `_movePoint` above or left of the origin, which makes `startColumn` or `startRow` negative. The existing clamp only limits the upper end of `moveIndex`, so I'll floor both values at 0. Separately, `AddItem` passes a caller-supplied index straight to `Children.Insert`, which throws if the index is past the count. I'll clamp it to `Children.Count` so it appends instead, and -1 keeps its append behaviour.

The "dropped on its own cell" shortcut only checks `moveIndex == movingViewIndex`. As far as I can tell, `movingViewIndex` is the view's current index in the children. That can probably differ from `_startIndex` if the order shifted during the drag. In that case, a drop matching the current index would only refresh the layout and would skip committing the change. Also requiring `moveIndex == _startIndex` limits the shortcut to true no-ops. I still need to check that the else branch behaves correctly when only one of the two matches.

Tests should cover several cases. Replacing the items source should leave `_dashboardItems` matching the new collection minus editor items, without triggering `DashboardItems_CollectionChanged`. Toggling edit mode should run the setup exactly once. For a given centre point, the preview cell should equal the drop index; the 250 and 400 examples with size 168 and spacing 8 are useful. A drag with negative totals should land on index 0 rather than a negative index. `AddItem` with an out-of-range index should append. Auto-scroll should stop within 10 of the content end.